Comparers built with their parameterless constructor, such as LineaEstimacionComparer, sort by the column enum's zero value. If an enum has no member equal to zero, the sort uses a name that matches no column. They should default to a real, defined column.

Today the parameterless constructor of LineaEstimacionComparer leaves whichComparison at its default, the enum's zero value. Compare builds a new EntityPropertyComparer on every call from whichComparison.ToString(). When LineaEstimacionColumn has a member at zero, that works. When it has none, ToString() probably gives a bare number, so the property comparer gets a name that matches no property. The same pattern repeats across many comparers, including RelacionComparer, StockComparer and OTMComparer, so the fix has to be uniform.

I could hard-code a specific column in each constructor. That would mean checking every enum by hand, and it could drift if an enum is later reordered. Instead I take element 0 of Enum.GetValues, which is always a defined member. I'll update the comment in Compare to say "first (lowest) defined member". Two edge cases need care. Enum.GetValues orders by unsigned magnitude, so an enum with negative members would not yield its lowest signed value. An enum with no members would throw. I should check that no column enum hits either case. A test should pin down that a default-constructed comparer sorts by a defined column, ideally for an enum whose first member is not zero.